The test suite's grouping no longer matches what the tests cover. The trigger test (two objects removed when they touch) and the raycast examples check run sit in their own two-test class, even though they are the same kind of small single-component check as the rest of the small-behaviour tests. In the ship tests, the turret scenario sits inside the ship class. I want each test class to cover one clear subject, with the turret test grouped on its own, so a failure points to the right area. Every test body and assertion must stay exactly the same.

Right now `TriggersYRayosTests` holds only two tests. `TriggersQuitaAmbosObjetosAlTocarse` moves a box onto a `Triggers` trap and expects both "Trampa" and "Caja" to be gone after a frame. `LosEjemplosDeRayoCorren` adds `Ejemplocastray` and a `RAYCAST2` with `distancia` 10 next to a wall and checks that `Engine.Frame()` throws nothing. Both are short checks on a component or two, which is what `ComportamientosPequenosTests` already holds. The separate class seems to exist only because of the trigger-and-ray theme, and it breaks up the layout for no gain.

I'm moving both methods into `ComportamientosPequenosTests` with their bodies unchanged and deleting the now-empty class. I could rename the old class instead, but a class for two unrelated checks (triggers and rays) would still group them arbitrarily. Both classes derive from `Prueba`, and `Objeto` and `Caja` come from there, so the moved tests should behave as before. I'll still check that `Prueba` sets up its state per test and that no per-class fixture is involved. Because the class name changes, any filter by class name such as `TriggersYRayosTests` will stop matching. Filters by method name keep working.

The same tidy-up goes in the ship tests. I'm closing `NaveTests` before the turret scenario, `LaTorretaApuntaDisparaYLaNaveMuereYCargaUI`, and opening a new class for the turret test that also derives from `Prueba`. I need to check that the turret test doesn't use any helper or field declared only inside `NaveTests`. If it does, that helper has to move to `Prueba` or into the new class. No assertions change. What matters is that every moved test still compiles and passes unchanged under its new class.